The image export options view model in Views still raises change notifications through NotifyOfPropertyChange. That helper does not fit the notification method the rest of the view model code is moving to. The bound properties (ImageWidth, ImageHeight, tiling, transparency) should keep updating dependent UI such as ImageSizeString, ImageSizeBackground and BackgroundColourEnabled after that move.

In the Image Options region, the setters for TransparentBackground, TileImage, ImageWidth and ImageHeight write to Options or to backing fields and then call NotifyOfPropertyChange with string names. Width and height each raise their own name plus ImageSizeString and ImageSizeBackground. TileImage raises ImageSizeBackground, and the transparency setter raises BackgroundColourEnabled. This is part of a wider rename across the project, and other code already moves to new names such as AddComponents and fully qualified layer types. So I'm switching these calls to OnPropertyChanged. That is probably what the base class now exposes, though I still need to check that it takes a string name.

I'm keeping the same string arguments and the same set of dependent properties, so the bindings behave exactly as before. Using nameof or adding equality checks would be a separate cleanup that I'm leaving out. Any other NotifyOfPropertyChange calls in this file, such as around PixelsPerMetre, still need a look. A test should set ImageWidth and ImageHeight and assert that PropertyChanged fires for ImageSizeString and ImageSizeBackground. It should also check that toggling tiling and transparency raises ImageSizeBackground and BackgroundColourEnabled.